In endless mode the track mesh the truck is driving on gets moved ahead while the truck is still on it, so the road vanishes underneath. A mesh should stay where it is until the truck has moved onto the newer one, and only then be placed ahead. Separately, free roam should fade in the current map's name, on an object of its own, instead of reusing a splash-style overlay. The world tests still encode the old behaviour and names, so they need to describe the intended behaviour instead.

TrackTrailAndObstaclesAreGeneratedAhead drives 100 and then asserts that Track 1 is already more than 100 beyond Track 2. That assertion describes the bug. The endless scene's regenDistance is 300, longer than one mesh (40 rings of 5 m), so the mesh under the truck is the one that gets recycled forward. I'm lowering regenDistance to 150 in the scene setup so it stays under a mesh's length. The test has to follow that.

After the first 100 m, I'll assert that Track 1 is still at z 0. Only after the further three Drive(100) calls does Track 1 have to sit more than 100 ahead of Track 2, so I'm moving the old comparison to that point. The obstacle check also has to loosen. The first mesh now stays in place, so its obstacles can legitimately be behind the frame. Asserting that every obstacle is ahead of Frame would fail for a correct reason. Instead, every obstacle must be active, parented under a Container and scaled in range, and at least one must be ahead of the frame. The trail check, which requires some child ahead of the frame, stays as it is. So do the later trail assertions: eight children and none named "0".

For free roam, the scene setup now builds a "Map Name" text carrying the active scene's name, with SplashFade on it and its fade image named "Map Name Fade". Job28_FreeRoamSceneryIsPlacedAndAnimated looks up "Splash Fade" in two places. Both lookups should use the new name. The expectations stay the same: the alpha is below 0.2 right after entering, and it is back to 1 after the delay.

I'm not adding tests here for the night mode, the store button or the sharing component set up in other scenes. Those probably belong in their own tests. Still, I should check that nothing else in the suite looks up "Splash Canvas" or "Splash Fade" before I finish.